DecBase2AnyBase cannot handle negative numbers. For example, converting -26 to base 16 fails instead of giving "-1A". Negative input should give a leading minus sign followed by the digits of its magnitude. Zero and positive results should stay as they are.

In C#, the remainder takes the sign of the dividend. So for a negative DecNumber, `DecNumber % DestBase` is negative, and passing it to Substring on the digit table throws. Even if it didn't throw, the `DecNumber > 0` loop condition would stop after a single digit. The simplest-looking fix is to negate DecNumber up front, but negating int.MinValue overflows. Taking the absolute value of each remainder avoids that, because its magnitude is always below DestBase. Integer division truncates toward zero, so the quotient keeps shrinking in magnitude. Changing the loop to run while DecNumber is not zero then produces the same digits as for the positive value.

I record the sign before the loop, since DecNumber is overwritten, and prepend it at the end. Zero still yields "0" through the do-while, with no sign. A test should assert that -26 in base 16 gives "-1A". Other negative cases, such as int.MinValue, are probably worth adding later.